Two document-handling guarantees have no test behind them. Creating a new document from a template should yield a usable document. It must never overwrite a file that already exists at the chosen path. Separately, older files do not always store the GenerateDeclaration2A flag, and the flag can appear in a different position. These files must still be migrated correctly, both in memory when read and in the file when opened for editing. Both points protect users' existing data from silent damage or loss.

The migration test writes a content-version-0 file whose values include both GenerateDeclaration2A and GenerateDeclaration2B, in a fixed order, next to the measure's old property names. That covers only one file layout. Real older files may have no 2A value at all. So I am turning the test into a theory with a withDeclaration2A parameter. 2B and the other values are always written. The false 2A value is concatenated onto the end only when the parameter is true. This covers the missing-flag case and also moves 2A out of its old position. The migration then cannot depend on value order or on the flag being present. The rest of the test body stays the same for both cases. Whether every existing expectation still holds when 2A is absent is something I need to check when the theory runs.

For templates, IDocumentService.NewFromTemplate takes a template and answers keyed by qid_pathForNewFile. I want a test that saves a machine with SaveMachine and creates a copy at a fresh path. It then checks that the opened document's MachineType is "Press" and disposes it.

The risky edge is a target path that already exists. The test writes IMAGE bytes to existing.seldavio and asserts that NewFromTemplate returns a failed result, through the result's boolean conversion. It also checks that the file's bytes still equal IMAGE. Checking the bytes matters more than checking the return value: a call that reports failure after truncating or partly writing the file would still lose the user's data. If the service does not refuse the existing path today, the service itself needs fixing, not just the test.